When the download-folder operation takes its fallback path, it downloads nothing to the requested local folder. It reads serverFilesPath as a local directory, uses localFolderPath as a search mask, and writes each file back into its own source folder. It should list the remote folder's top-level files and save each one into localFolderPath.

Today the else branch treats serverFilesPath as a directory on the local file system. It checks Directory.Exists and throws DirectoryNotFoundException if the directory is missing. It then calls GetLocalFiles with localFolderPath passed as the search mask, and sets each target folder to Path.GetDirectoryName of the source file. So the arguments are swapped in meaning. The remote path is never contacted, a blank mask lists every top-level file, and files would land back where they came from. The fix is to ask the handler for the remote listing through ListFilesAsync with the command context and cancellation token. I take each entry's Path and write every file into localFolderPath.

I drop the local Directory.Exists check, since it no longer describes anything real. A missing remote folder will now fail however ListFilesAsync reports it, which still needs a look. I don't know whether ListFilesAsync recurses or not. I also need to confirm that the per-file download names the target from the file's remote name and not its full path. Tests should check that files land in localFolderPath, that subfolders are left out, and that localFolderPath no longer filters anything.